The battle floating-message component keeps a per-target flag that says whether a message is currently on screen. The field is called `booldic`, which only names its type, so every check in the show/queue logic is hard to read. I want it renamed to describe what it tracks, with no change in behaviour, as part of a wider cleanup of unclear names across the codebase.

The component holds two dictionaries keyed by `Transform`. One is `dic`, a queue of (string, MessageType) pairs per target. The other is `booldic`, a bool per target. When a message is enqueued, both entries are created if they are missing, and then `CreatePrefab` runs. `CreatePrefab` removes both entries once the queue is empty. It returns early if the flag is true. Otherwise it sets the flag, dequeues, and instantiates the prefab for the message type. A coroutine waits `time` seconds, clears the flag, and calls `CreatePrefab` again. So the bool means "a message is currently showing for this target", and I'm naming it `isShowing`.

This is a pure rename of a private field. Every use is inside this class: the containment check, the add, the remove, the early-return check, and the two assignments. Nothing outside should need to change. `dic` is just as vague, but I'm leaving it alone to keep this edit narrow. Other files get similar local renames in the same pass, such as `DadaSheet` to `dataSheet`, `dirst`, and `_acc`. No test is needed beyond confirming the project compiles. A queued message should still show one at a time per target, with the gap set by `time`.